Two behaviours of the web build have no test coverage today. The first is what happens after a player wins an arena by clearing it out. The award overlay should appear with its four awards fully shown and numbered. The running totals should go to the hosting page through its score-submission call and also be saved as the player's total scores. The second is that the typed cheat words, such as "lose", must do nothing in the web player, while they keep working elsewhere. Both need tests so that regressions in what players see and what the page receives get caught.

The service tests already cover several jobs. One checks that level start and death reach the tracker with their values. Another types "lose" and expects a LostLevel cut scene to begin. Nothing covers the award path after a won arena, and nothing checks that the cheat keys are turned off on the web player. A web build that let visitors type "lose" would be a visible bug. A broken score hand-off would silently drop players' totals on the page. So I want one test for each.

For the award test I need a scene that has the overlay and the cut scene screen it works with. The arena scene builder in the arena tests composes only the gameplay part: screen, HUD, arena, mob director and player. It does not build the award overlay or a cut scene screen, and pulling all of that in would be heavier than this test needs. So I compose the overlay and cut scene screen directly inside Engine.Compose, next to the existing Arena helper and MenuScene.AddPlayer.

I'll add a small generic helper that makes a named child GameObject under a parent and adds a component. That keeps the composition readable. The pieces I fill in are the ones the overlay and cut scene screen reach for. For the overlay that means its camera, the sliced background, four tk2dSprites with the "Award" and "BlankAward" sprite names, and a number text mesh under each. For the cut scene screen it means its camera, and a stage Animation with the CutSceneCameraLight and CutSceneCharactersLight clips. It also needs hero and wise-guy models, each with a shadow child carrying DropShadowSolid. The remaining pieces are the sky with SkyBoxCutscenes, a SmokePuff prefab, the light and dark worlds, the skip, next and prev buttons, and the text box. Those are probably what its start-up and award sequence touch. The player also needs a MonkeyStateModel and a ScoreSystem, and a SoundEffects object has to exist.

The test sets Application.platform to WindowsWebPlayer and steps one frame. It then posts OnWinArenaByClearOut and waits about 3.2 seconds so the overlay can finish animating in. After that it asserts several things. The overlay camera is enabled. Every award number reads "2". Every award object is active at unit scale, which catches an award left mid-animation. Application.externalCalls contains "SubmitScores(0, 2, 2, 2, 2)". PlayerPrefs "TOTAL_SCORES" holds "0,2,2,2,2". Engine.Exceptions is empty, so no missing piece of the composition throws along the way. I expect these exact values from the arena and score setup. If they come out differently, the reason needs a look before I adjust anything.

The cheat test mirrors the existing "lose" test with the platform switched to WindowsWebPlayer. It listens for OnBeginCutScene and types "lose" after a frame. After two more frames it asserts that no cut scene began, and again that there are no exceptions. I keep the existing non-web test as it is, so the pair shows the cheat working off the web player and ignored on it.

One edge case is that Application.platform is set within these tests. The harness probably resets it between tests, but that needs checking so the web-player setting does not leak into the older cheat test. The tests also rely on the Messenger listener and on PlayerPrefs being fresh per test, which I take to be handled by GameTest.